This part of the main form does not build. It refers to a shared connection, an error-reporting routine, a form-opening helper and controls on the waiting-list, scan-documents, viewer and report-selector forms under names that the rest of the project does not use. The contact list load, "add to waiting list", "scan documents", "view documents" and report-selector actions should compile and behave as before: open or reuse the target form, preselect the current contact, and lock the preselected boxes. Until the names line up, none of these handlers can be built or run.

The handlers here load the contact list grid and open four other forms with the current selection carried over. The contact-list load builds a SqlDataAdapter with AddWithKey, runs a stored procedure on a shared connection that it opens only if it is not already open, closes that connection afterwards, and binds the result to frmContactList's grid. The other handlers read the id from cAssessor's selected Combo_Item, open or reuse a form, find the matching entry in a combo with FindString, select it, and disable the box so the user cannot change it. The logic is sound. The problem is that the names it calls do not match what the project declares.

The shared connection is referenced as GetConnection, failures go to HandleException, and forms are brought up through OpenForm. The sibling parts of frmMain that change alongside this one all move to gConnection, CreateErrorEMailMessage and FormAlreadyOpen, with the same argument shapes (Me, a context string, the message, True, ""), and (form, True). So those are probably the real declarations, and I am aligning this part with them rather than adding wrapper routines under the old names. Wrappers would keep a second vocabulary alive for no benefit and would hide which helper is actually in use.

The control names on the target forms are the harder part. On frmAddWaitingList the combo becomes cboPatient and the date editor becomes deExpires. On frmScanDocs the search is on cmbsearchName and the selection goes to cmb_Physicians. On frmViewer the lookup is on ImagePatientLabel and the selection goes to cboPatient. On frmReportSelector the grid is dgvReports. I need to confirm each of these against the designer files, because a wrong guess here still compiles only if the member exists with the right type. ImagePatientLabel in particular has a name that reads like a label, so it still needs a look to confirm that it exposes FindString and Enabled the way a combo does.

I am keeping the pairing of lookup box and selection box exactly as it is. In the scan and viewer handlers, the index found in one combo is applied to a different combo. That already happens today with cContacts and cAssessor/cmbSrchPurpose, and this change is about names, not about that mapping. The edge handling stays the same too. In the waiting-list handler, a FindString result of -1 leaves the selection untouched. In the scan and viewer handlers, an index that makes the assignment throw falls into the Catch and selects item 0. The connection is still opened only when it is not already open, and it is closed after the fill. One comment in the waiting-list handler still calls the locked box "the assessor" even though it is now cboPatient. That comment may deserve a wording check, but it does not affect behaviour.

Apart from this file, the other frmMain parts need the same renames, and those are going in together. Whatever part declares gConnection, CreateErrorEMailMessage and FormAlreadyOpen has to exist with compatible signatures. I should search the whole project for leftover GetConnection, HandleException and OpenForm references so the build does not fail somewhere else.

For testing, the first check is that the project compiles. After that, the manual checks are these. Opening the contact list fills the grid, best-fits the columns and sets column 3 to width 500. Each of the waiting-list, scan, viewer and report actions opens its form with the current contact preselected and the relevant boxes disabled. The waiting-list expiry defaults to today. The report selector's grid starts with its rows cleared. A selection with no match should still leave a usable form, with the selection either unchanged or cleared.